The state snapshot this method builds leaves out the total purchase count, so it is lost when saving or restoring. The snapshot also shares its int, bool and string key/value dictionaries with the live object. Later edits to the live data then silently change a snapshot that should stay fixed. Both need fixing so saved state is complete and independent.

This method fills a fresh `state` object field by field from the current values: scene-entry counts, button clicks, daily invitations, `characterRecordData`, `isGodOrReset` and the three key/value dictionaries. `totalPurchaseNum` is never copied, so the snapshot always carries its default for that field. The dictionaries are assigned by reference, so `state.intKeyValueDic` and the live `intKeyValueDic` are the same object. The bool and string maps behave the same way. Any later `Add` or indexer write on either side shows up in the other, which defeats the point of a snapshot.

The fix is to copy `totalPurchaseNum` next to `dailyInvitationNum` and to build each dictionary as a new Dictionary from the source. The values are ints, bools and strings, so a shallow copy gives full independence. If any source dictionary can be null, the copy constructor throws where plain assignment did not, so I still need to check that they are always initialised. `characterRecordData` is still shared by reference, and its type needs a look. A test should check that the snapshot's purchase count matches the source, and that changing a source dictionary afterwards leaves the snapshot unchanged.